On iOS, station pins on the map sometimes show the wrong station's icon or callout after scrolling or refreshing, because reused pin views keep stale data. Unavailable stations whose icon image fails to load can also break pin rendering. Pins should always show their own station's image and details.

In the GetViewForAnnotation path, I dequeue a reusable MKAnnotationView by the custom annotation's Identifier, or create a new one if none exists. When a view comes back from DequeueReusableAnnotation, its Annotation property still points at whatever annotation it last displayed. I set Image and CanShowCallout but never rebind the annotation. So the callout and position can come from a stale object, for example after the pin list is rebuilt with fresh CustomAnnotation instances carrying the same Id. Assigning annotationView.Annotation = annotation right after dequeuing fixes this and is harmless for newly created views.

Separately, when building pins, unavailable stations call TextToImage with result?.Value. If that value is null, TextToImage probably fails drawing onto a missing image. I'll only take the text-overlay path when the image is non-null and otherwise fall through to result?.Value. A test should cover an unavailable station whose image load returns null, and pin reuse after a refresh.